The crusade post-page test only checks that the reward box window opens after the ten-round reward is claimed. It never checks what the box actually contains. A regression where the box opens empty, or shows the wrong item or count, would still pass. The test should confirm that the box shows the item from the player's level daily reward drop, with its quantity. The reward shown would then be tied to the configured drop content, not just to the window existing.

Today the test enters the game through JobTests.Enter with no reference tables loaded. It registers only the POSTCRUSADE and BOXREWARD views, pushes the d133 success with success_action 3, and asserts of the box only that GetGui<ShowBoxRewardUI>() is not null. The box's contents come, as far as I can tell, from the player level's dailyReward in playerExpConfig. That value is a drop id in DropContentConfig, which resolves to an item. With no tables loaded, the box has nothing to list, so the weak assertion is all the test can make.

To check real contents, I'll pass an init callback to Enter that calls InitPlayerExpRefTable, InitGuildDropContentRefTable and InitEquipmentRefTable. I'll seed level 0 with dailyReward 1001, item 5015 with max 99, and a drop row for dropContentId 1001 that gives rewardItemId 5015 with rewardNum 2 and profNeededList [0], so the player's profession qualifies. Setting up tables is better than stubbing the window, because it covers the real lookup chain. The ItemUI that gets built probably needs its icon prefab, so I'll also register "GUI/Item_icon/Item_icon_p11" as a view. I'll put a Spawner on wire.Root and assign it to GameCenter.spawner, because item instantiation probably goes through it. I still need to check exactly which of these the box code touches.

The assertion then reads the box's container, finds the ItemUI child, and checks that itemCount.text ends with "]2". That pins down the quantity from rewardNum while allowing for whatever bracketed prefix the count label uses. The rest of the flow stays as is: clicking BOXREWARD/Btn still closes the box.